In the admin service wrapper, the End method of every call that returns no result has an empty body. It neither waits for the operation nor reports its outcome. Saving an account login, applying Postfix or Squid settings, deleting a server, moving a report item into or out of quarantine: if any of these fails on the service, the caller never sees an error, and the call may still be running when End returns. These End methods should behave like their result-returning siblings. They should wait for the work to finish and raise the service's exception when it fails, so failures stop going unnoticed.

Each Begin method here probably follows the pattern visible elsewhere in the project. It starts a Task<bool>, chains the caller's callback with ContinueWith, and returns the task as the IAsyncResult. The matching End methods for void operations, such as EndReportActionMoveToQuarantine, EndApplySquidSettings, EndUpdateAccountLoginPassword, EndDeleteServer and EndUpdateComment, are empty. Calling End therefore does nothing. A faulted task is never observed, and a caller using the usual Begin/End pattern, where End blocks and then throws on failure, silently gets success. That is the root of the problem. The asynchronous contract is only half implemented for operations without a return value.

The fix I want is for each of these End methods to hand the IAsyncResult, cast to Task<bool>, to the existing HandleException helper. Its documented contract elsewhere says it waits for the task and lets the service's exception surface. I could write a local Wait or read Result in every method. But that would probably unwrap AggregateException differently from the End methods that already return values, and it would scatter the same logic across dozens of places. Routing everything through one helper keeps behaviour consistent, and later changes to exception translation land in one spot. Keeping the empty bodies and telling callers to inspect the task in their callback is the status quo, and it is exactly what leaves errors unseen.

There are some edge cases to weigh. The cast uses as, so an IAsyncResult that is not a Task<bool> becomes null. I still need to check how HandleException treats null: whether it ignores it or throws. Either way the result should be deliberate. Blocking is also new. Callers that invoke End from inside the completion callback are fine, because ContinueWith runs only after the task completes. But any caller that calls End on a UI thread before the work finishes will now wait. That is normal for this pattern, but I should look for such call sites. Callers that wrapped End in nothing and relied on it never throwing will now see exceptions, which is the intended outcome. Those paths may still need error handling or messages.

The same empty End pattern exists in sibling partial or related service classes. They cover patch management, report definitions, restore jobs, netgroups, and a few calls like EndSetReportsAsRead and EndAddTestAlert. These should get the same treatment so the whole surface is consistent. The XML comments on EndDeleteReportDefinition and EndRenameGroup explicitly describe the empty, non-waiting behaviour. They must be rewritten to say the task is waited on and its exception surfaces, or they will mislead readers.

A test should pin down three things for a representative void End method. First, when the service call faults, End throws the service's exception, in whatever form HandleException is meant to produce. Second, when the call succeeds, End returns without throwing. Third, End does not return before the underlying task has completed. A further test for a null or foreign IAsyncResult would record whatever behaviour HandleException settles on.